The turn-handling code in BtTurnState relies on generic local names such as num, flag, xmlNode and xmlNode2. This makes it hard to follow what each value means: the prepare-turn result, whether the user picks an action, the actor node, and the turn node chosen for PvP simulation or manual processing. The names should say what each value holds, so that anyone reading or debugging the battle turn flow can follow it without tracing every assignment. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that prepares a turn calls HtCore.PrepareTurn with whether the battle is manual and a StringBuilder, and stores the int result in num. It treats -1 as "battle over". When the builder has content, it parses it as XML, reads the ./actor node's iid, looks up the hero, and sets flag if that hero is on the left side and has a summon master iid of "0". If flag is set and the battle player is in manual mode, it moves to the Select internal state and activates the action select page. The PvP simulation branch looks up ./turn[@count=...] using a post-incremented _pvpSimTurnIdx and calls ProcessTurn when the node exists. The user-selection path calls HtCore.ProcessTurn, then picks ./turn_list/turn[@count=num], asserts the node is not null, and processes it.

The problem is that these locals say nothing about their role. num means two different things in two methods: a status code from PrepareTurn and a turn count from ProcessTurn. flag hides the real question, which is whether the user selects an action. xmlNode2 exists only to avoid clashing with a name used elsewhere. I am renaming them to prepareResult, userSelects, actorNode, turnNode in the PvP branch, and turnCount with turnNode in the selection path. The name turnCount fits because the value is matched against the count attribute of a turn element. prepareResult is neutral on purpose, since the only meaning the code pins down is that -1 means the battle is over.

I considered going further: turning -1 into a named constant, pulling the "user selects" check into a helper, or merging the two turn lookups. The existing comments already explain the -1 and the side and summon rule. Restructuring would widen the change and put behaviour at risk in a flow that is hard to test, so I am limiting this to renames inside method scope.

Edge cases are about scope and evaluation order. turnNode appears in two places, so I need to check that the two uses sit in separate scopes and do not shadow the ProcessTurn(XmlNode turnNode) parameter, which belongs to a different method. The post-increment of _pvpSimTurnIdx inside string.Format must stay exactly where it is. The condition order, userSelects && 0 != IsManualBattle(), also stays the same. No other file refers to these locals, so nothing outside the methods needs to change.

A test for this should show the behaviour is unchanged. PrepareTurn returning -1 must skip selection. A left-side, non-summoned actor in a manual battle must enter the Select state. A right-side or summoned actor must not. The PvP simulation must stop at the first missing turn count. The processed turn must be the one whose count matches the value HtCore.ProcessTurn returns. In practice, the code compiling and existing battle replays producing the same output is the main check.